The IRS form controls need to remember which payer they are showing, so that per-payer checks can rely on it. One such check warns when a 1099-G state ID differs from the payer's State ID list. Today the form keeps no record of the current payer, either when it opens a payer's recipient or when it starts a new recipient for a payer.

In the W-2G control, SetViewModel(currentRecipient, filer, trans) and SetNewViewModelByBtn(filer) both pass filer straight to _VM.RetrievePayerData and then fill or reset the fields. Neither stores the filer on the control. Any handler that runs later, such as a state ID check that calls StateCodeVM.GetStateByStateCode(stateCode, payerId), therefore has no payer to query against. The 1099-G control is getting exactly that Leave handler, and it reads a payerId field on the control.

I will assign payerId = filer first thing in both entry points, before RetrievePayerData. The sibling controls (1099-INT, OID, DIV, B, R, G and the others) get the same one-line assignment in SetNewViewModelByBtn. I keep it as a plain copy of the argument rather than reading it back out of _VM, since the field should hold whatever payer the form was opened for.

Whether every control already declares payerId, or it lives in a shared partial or base class, still needs a look. A test should open a payer through each entry point and confirm that payerId matches. It should also switch payers and confirm that the value updates.